The admin API has no end-to-end test for application management. Nothing checks that the catalogue of apps is refreshed from the remote applications server, that a version can be downloaded (and refused when its MD5 hash does not match), or that it can be installed and uninstalled on disk. The tests also have no remote server to talk to. I want an integration test that covers this whole lifecycle against a real remote server started in-process, so regressions in refresh, listing filters, download, install and uninstall are caught.

Today the API test class builds a client from WebApplicationFactory<Program>. Before doing so it points the Windows host folder and PATH at stubs through environment variables. It tests service connections and similar admin endpoints. Nothing in it exercises the Apps routes under api-admin/Apps. The app refresh talks to a remote service whose address is probably read from configuration under ServicoDeAplicacoesRemotas. In the test environment nothing answers at that address, so these routes cannot be exercised.

So I need a real remote applications server the tests can reach. I'd rather start it in-process than mock HttpClient, because that covers the actual wire format and the file download. RemoteApps.ServidorDeAplicacoes.Criar, which needs a look in the other project, lets me build it with "--urls http://127.0.0.1:0" so the OS picks a free port. I start it once per test run through a static Lazy<string> that returns the first bound URL with a trailing slash. I then set ServicoDeAplicacoesRemotas in the environment before the factory creates the client. A Lazy keeps every test instance on the same server. Blocking on StartAsync().Wait() inside the Lazy is acceptable in test setup.

The test should walk the full lifecycle in order. I drop the Aplicacao and AplicacaoVersao collections first so refresh starts from empty. The first refresh of Agente should report true (something changed), and the second should report false. The list responses are encrypted, so a small Ler helper decrypts them with CryptoHelper.DecryptString. Through Ler I check that Agente appears and that agente-1.1 is listed. The AppVersion=1.0 filter should exclude agente-1.1, and AppStatus=Downloaded should return "[]" before any download.

Next comes download. Patching download with id agente-1.0 should give NoContent. It should write Downloads/Agente/1.0/agente-1.0.zip next to the web admin database (LiteDbConfiguration.GetWebAdminDatabasePath), and the version should then show up under the Downloaded filter. For the integrity edge case I corrupt agente-1.1's FileHashMd5 directly in LiteDB and request its download. The response should mention "Hash MD5", and no zip may be left behind. A partial or unverified file must not survive.

Install and uninstall come last. Installing agente-1.0 should extract into Apps/Agente/1.0, so I need the remote server's sample package to contain a leia-me.txt, which I still need to confirm. The app should then appear under instaladas, and its services endpoint for version 1.0 should list Agente.exe. Uninstalling should return NoContent and remove the version directory.

Beyond this test, the remote server project must expose something like Criar that accepts args and exposes Urls, and it has to serve an Agente app with versions 1.0 and 1.1 including the zip content. The test project needs references to that project and to the client's LiteDb infrastructure and domain types. The test pins down the refresh change flag, the list filters, download placement, MD5 rejection with cleanup, install extraction, service discovery and uninstall cleanup. One thing to watch: because the test drops shared collections and writes to the shared database folder, it could interfere with other tests if they run in parallel within the same class. xUnit runs a class's tests sequentially, so this is probably fine.